The host's text dump of the scene lists windows, buttons, labels, tap targets and visible sprites, but it says nothing about how far a part-filled image is filled. A timer or meter, such as the evolution timer in the room, therefore looks the same at any point of its progress. The dump should show each partly filled image and its fill level, so that players and tests reading it can follow countdowns and meters.

For each GameObject, the dump currently builds short suffixes: window, button, label, tap and sprite. It writes an indented line with the path only when at least one suffix is non-empty, then recurses into the children. A UnityEngine.UI.Image used as a radial or bar fill carries its state in fillAmount, and nothing reads it. So an object like EvolutionButton/TreeButton/GenericButton/Timer either shows nothing useful or is skipped entirely.

I'll add a fill suffix built the same way as the sprite one. If the object has an Image whose fillAmount is below 1, append " [fill N%]", formatted with CultureInfo.InvariantCulture and no decimals so the output doesn't depend on locale. Images that are completely filled, which is most backgrounds and icons, stay silent so the dump isn't flooded. The new suffix has to go into both the emit condition and the append chain, or fill-only objects would still be dropped. A fill of 0 still shows as 0%, which is correct for a timer that hasn't started. The accompanying test checks the Timer's fillAmount against EvolutionProgress directly, so this suffix is mainly for reading the dump.